A wall's reference line today is only the upright at the start of its location, running from the bottom of its box to the top. Anything measured against it ignores the wall's length and its top. The wall's reference should instead be a closed outline in the wall's plane: up at the start, along the top, down at the end, and back along the bottom. Calculators then see the whole face of the wall.

Right now RefLine takes exactly two XYZs and builds two RefLinePoints, each pointing to the other as OtherEndPoint. GetCurveFromStandardWall builds one with the location start at min.Z and at max.Z. To describe the wall's outline I need more than two points. I'll give RefLine a params XYZ[] constructor and link each point to the next, with the last linking back to the first. With two points this still makes each the other's other end, so existing two-point callers behave the same. It also avoids a separate polygon type next to RefLine. In the wall helper I take the end from the curve's second endpoint. For a point location both ends are the same point, and with no location I fall back to the box's max corner.

There are edge cases. An empty array gives an empty outline, and one point would link to itself. A point-located wall collapses to a degenerate outline with repeated points. Any caller that assumed exactly two points, or indexed [1] as "the other end", probably needs a look. A test should check that the four points are in order, that the last's OtherEndPoint is the first, and that the two-point case is unchanged.